Parsing a file-record read response in RecordFile.ExtractResponseData returns too few words. A length byte of 79 should yield 39 words but yields only 19. Small records lose words too. Data should hold every word the sub-response carries, so record reads return complete contents.

ExtractResponseData takes registerData[0] as the sub-response length, which counts the type byte and the data. It computes length = (registerData[0] - 1) / 2, which is the word count. The loop then reads high/low pairs from index 2 but stops at index < length. That mixes a word count with a byte index, so only about half the words are read. For a length of 7 only one word comes back instead of three. The word count itself is correct, so I am leaving that line alone. I am changing the loop bound to 2 + 2 * length, which covers the last pair at 78-79 for a length of 79. I will also correct the doc comment, which currently describes the faulty 19-word behaviour as intended.

Null input and input shorter than three bytes still leave Data untouched. An even length byte is truncated by the integer division, so a trailing odd byte is ignored. If registerData[0] claims more bytes than the array holds, the loop would run past the end. Callers probably pass exactly one sub-response, but that still needs a look. A test should feed a 3-word sub-response with length 7 and assert all three words, high byte first.